The phase enums for scene changes and game states have been renamed, and the catapult manager still uses the old member names, so the project no longer compiles. The catapult manager needs to follow the new names without any change in behaviour. The catapult must still be set up when a battle or main scene opens and cleaned up when a battle scene closes. Ammo must still load once per game state change, not once per phase.

CatapultManager looks at two phase enums. Its scene load and scene close handlers act only when ScenesManager.LevelStatePhase is State_Begin: they find the object named "catapult" and attach or detach its handlers. OnGameStateChange returns early unless StateMachine.StateMachinePhase is PhaseBegin, so ammo loads once per change. ScenesManager now raises START, BEGIN, PROGRESS and END, and State_Begin is gone. So the scene checks become LevelStatePhase.BEGIN. The state machine's first phase is probably now INIT, and I map PhaseBegin to that. I keep the same "one phase only" guard rather than reworking which phase each handler listens to, because the aim is a rename with no change in behaviour.

The risk is a wrong mapping. If INIT is not the phase raised once at the start of each state, ammo could load twice or never, so I still need to check the StateMachine definition. ScenesManager now advances _changeStep before it raises the events, but it still raises OnSceneLoad and OnSceneClose at BEGIN. The catapult should therefore be set up and torn down at the same point as before. Other listeners that use the old names need the same edit. A test should pin three things: the catapult is set up once when a battle scene opens, its handlers are removed when that scene closes, and ammo loads exactly once when entering GAME_IN_PROGRESS.